The web server's handler, helper and middleware classes mix fields, constructors and methods without any grouping, unlike the project's usual layout. EdgeUserContext and its siblings should be organized into the standard collapsible sections so readers can find members quickly and files stay consistent.

EdgeUserContext currently lists its drive-name description, the subclientId, clientId and syncWebFolderId properties, and its public methods back to back with no grouping. Its siblings, including SignInMiddleware, LogAttribute, the upload handlers, ShareHelper, CVUser and CVJob, follow the same flat layout. I want the project's standard region layout applied here: members first, then public methods, closed before the class ends. I am not changing any method bodies, signatures, XML comments or declaration order, so behavior stays exactly as it is now.

I prefer regions to reordering or splitting the class, because regions match what the other files are getting and keep the history readable. This class has no constructor or private or protected methods, so only Members and Public Method(s) apply. I must pair each region with an endregion so it still compiles. No test is needed beyond a clean build and an unchanged suite.